Some local variable names in the code-generation and calculation helpers are misleading or inconsistent. They use a plural where one pattern is held, or mix in non-Turkish words, typos, or a dotless ı. The wanted outcome is clear, consistent ASCII Turkish names with no change in behaviour.

In SubeKoduUretici.Uret the local holding the format is called kaliplar, a plural, but it holds a single pattern string. It is either the trimmed bicim or VarsayilanBicim, gets {SIRA} appended when that token is missing, and then has {AD}, {YIL} and {SIRA} replaced. The plural suggests a collection and misleads the reader. I want to rename it to kalip and touch nothing else. The Contains check, the append, the Ordinal comparisons and the D-padding of sira all stay as they are. The fix has to be a rename, not a refactor, so the generated codes cannot drift.

The same cleanup fits the sibling helpers. Here conviertido becomes cevrilmis, siralist becomes siraliListe, karcaId becomes stokKartiId, satirlaresiz becomes satirTutarlari, and kullanılabilir, which has a dotless ı, becomes ASCII kullanilabilir. Each is a purely local rename, so callers are unaffected. Existing tests should pass unchanged. A test pinning that a format without {SIRA} still gets the padded sequence number appended is worth keeping.